Transport types that are equal by meaning can still produce different hash codes when their Name or Color differs. As a result, dictionaries and sets treat them as separate keys, and callers have to keep one instance per meaning. Hashing should agree with equality, so that any two equal transport types always hash the same.

Right now GetHashCode mixes the hashes of Name and Color (treating null as 0) with the integer value of TransportMeaning, using the usual multiply-by-397 and XOR. According to the doc comment, equality looks only at TransportMeaning. So two instances can be Equal while their hashes differ, which breaks the Equals/GetHashCode contract. The summary then warns callers about this instead of fixing it.

The smallest fix that matches equality is to return (int) TransportMeaning as the hash. I could keep Name and Color in the hash and widen equality to include them, but that changes what "equal" means for existing callers, so I'll bring the hash into line with equality instead. Collisions don't matter because there are only a few enum values. Null Name or Color no longer affects the hash at all. A test should build two instances with the same TransportMeaning but different Name and Color, then assert that they are equal, that their hashes match, and that a HashSet holds only one of them.